The typed dataset classes in the data layer carry a lot of members nobody calls. Every table exposes one DataColumn accessor per column, a Remove…Row method and often a FindBy… lookup, even where the application only adds rows and reads them back. This dead surface makes the classes hard to read and hard to review, and it hides which members the application actually relies on. I want these unused members gone across the dataset classes, with the schema, primary keys, relations and row behaviour left exactly as they are today.

In this file each table class sets its primary key in the constructor, for example Key("事業区分ID", "ItemID") for the before-balance and start-balance tables and Key("事業区分ID", "HojyoID") for the auxiliary start-balance table. After that it declares a property per column that just returns this.Columns["..."]. It also has a New…Row factory, an Add…Row that calls Rows.Add, a Remove…Row that calls Rows.Remove, and, on keyed tables, a FindBy… method that forwards to FindRow. The usp_ result tables (usp_GetHojyoStartBalance, usp_GetKBeforeBalance, usp_GetKStartBalance) have the same Add/Remove pair but no key lookup.

The need comes from clutter, not a bug. Most of these members are probably never referenced. The column properties are thin wrappers over the Columns indexer, Remove…Row wraps Rows.Remove, and FindBy… wraps FindRow. Callers that need any of these can use the underlying DataTable API directly. Before deleting anything I need to search the whole solution for each name, because one live reference turns the cleanup into a build break.

I prefer deleting the members outright to marking them obsolete or leaving them alone. Obsolete attributes keep the noise and add warnings, and nothing outside the application should consume these classes. I am keeping Key(...), the New…Row and Add…Row members, and NewRowFromBuilder, because they define the schema and how rows are created and loaded. With the key calls left in place, the primary keys stay defined, so key-based lookups through the tables' Rows still work for any code that needs them.

The main risk is internal uses that are easy to miss. In DsAllocation the relation MAllocationHead_MAllocationBody is built from this.MAllocationHead.SettingIDColumn and this.MAllocationBody.SettingIDColumn. Those properties are going away, so the relation has to switch to Columns["SettingID"] on both tables. Where a Find method really is used, it must stay; in DsAllocation, FindByCalcIDSegID on the allocation-manage table is kept while its Remove method goes. The same question applies to row properties: a few, such as 資金 on the M科目 row and ReportType on the BCyuuki row, appear unused, and the column itself stays defined. A property must not be dropped if any form, report or binding still reads it. String-based bindings also need a look, since the compiler will not catch a binding that refers to a member by name.

Beyond this file, the same trim applies to the other typed dataset classes: the M科目 table, DsAllocation's tables, the BCyuuki table, and any others with the same pattern. I will do them together so the data layer stays consistent. Then I will build the whole solution to surface any caller I missed.

For tests, the key point is that behaviour does not change. Each dataset should still construct with the same tables, and each table should keep its primary key columns in the same order. The relation in DsAllocation should still link SettingID between the head and body tables. Loading stored-procedure results into the usp_ tables and adding rows through Add…Row should work as before. A lookup by composite key, such as 事業区分ID plus ItemID, should still return the expected row through the table's own find facility. A clean build is itself a check that no removed member is still referenced in code.